When a service request is copied with the inspection and resolution information left unchecked, the new request still comes out marked as inspected and resolved. It should be neither. Otherwise a new, untouched request looks closed out and reports and workflows treat it wrongly.

In the copy flow, UpdateDuplicateServiceRequest runs a delegate for each section whose checkbox is unchecked, and that delegate blanks the section's fields. The inspection delegate resets ScheduledStartDateTime, StartDateTime and InspectedDateTime to DateTime.MinValue but leaves the WasInspected flag alone. The resolution delegate clears ResolvedDateTime and sets Resolution to null but leaves IsResolved alone. So the copy keeps the original's flags even with empty dates. The simplest fix is to set both flags to false inside the existing delegates, next to the fields they already reset. That keeps each section's clearing in one place and needs no separate pass later.

A test should start from a saved request that is inspected and resolved, with a dated time and a resolution code. It should copy that request with all four checkboxes unchecked, go through to submit, and reload the saved copy. Then it should assert that both WasInspected and IsResolved are false. I should also check whether other flags tied to the initiated or assignment sections have the same gap.